In the radio-button handlers that enable or disable the serial port settings, `label_SerialPort.Enabled` is set twice in a row to the same value. The behaviour is correct, but the duplicated line adds noise to the handler. It should be set once, without changing how the panel looks or behaves.

In the branch that unchecks `radioButton_2493`, the code sets `label_SerialPort.Enabled = true` on two lines in a row. In the branch that unchecks `radioButton_2492`, it sets `label_SerialPort.Enabled = false` twice in the same way. Both branches then set the label's back colour and the panel colour. The repeat is probably a copy-paste slip, maybe meant for another control. I have no evidence of which control that would be, so I won't guess and rename anything. Deleting one line in each pair keeps the state exactly as it is now.

The fix only deletes code. `CBox_BaudRate.Enabled` and the colour assignments stay as they are, and nothing else needs to change. The case to watch is that each branch still sets the label enabled or disabled once. A manual check is enough: toggle between 2492 and 2493 and confirm the serial port label, its colours and the baud-rate combo box switch exactly as before.